When the MLC module sends a button press, it holds the button for 2.5 seconds before sending the release. During that hold the calling thread is blocked, probably the UI thread, so the app freezes. The hold should still last 2.5 seconds without blocking the thread.

The method is already async. It awaits `ExchangeReadAsync` with the on-order frame, and when that returns non-null it calls `Thread.Sleep(2500)` before awaiting the off-order frame. `Thread.Sleep` parks whatever thread resumed after the first await. If the method started on the UI context, that thread is probably the UI thread, so the view stops responding for the whole hold. The comment beside it already admits that it blocks instead of yielding. Swapping in `await Task.Delay(2500)` keeps the same 2.5 s gap and the same order of on-frame, wait, off-frame, but frees the thread while waiting. I'm keeping the existing `new CancellationToken()` calls as they are, since they can't be cancelled. For that reason I'm also not passing a token to the delay.

One side effect is that another command can now run during the hold. I should still check whether callers can start an overlapping press. A test should confirm that the off-frame is sent after about 2.5 s. It should also confirm that the off-frame is never sent when the on-frame exchange returns null, and that the caller's thread stays free during the wait.